In the purchase-helper member area, a signed-in member can reach records that belong to other members. Opening the edit page or deleting a recipient address or invoice entry by id works on any id. Setting a default collection account by id does too. A posted Owner field on the payment-account and contact-info forms is honoured when it is filled in. Phone and email binding happen without a valid verification code. Every action here should touch only the signed-in member's own data. Binding a phone or email should require the code sent for it.

Right now the repository lookups and deletes for recipient addresses and billing info filter on the row id alone. EditRecipientAddress, DeleteRecipientAddress, EditVTAInvoice and DeleteVTAInvoice pass a bare id through. So any member who guesses an id sees or removes someone else's row. ChangeDefault on collections accounts finds the owner from the row itself, so it flips defaults for whoever owns that id. SavePaymentInfo and BaseInfo fall back to UserName only when Owner is empty, which means a posted Owner wins.

I am threading the signed-in UserName down as an owner argument. Get, Remove, GetByPurchaseHelperBillingInfoID and ChangeDefault each get an added Owner=@Owner condition in their SQL. I prefer this to a separate ownership check in each controller action. The filter lives in one place, and a mismatch simply yields no row or zero affected rows. The controllers keep their current shape: a null or empty lookup already takes the existing "not found" path. The save actions also reuse the owner-scoped Get before calling Change. For SavePaymentInfo and BaseInfo I assign Owner = UserName unconditionally and drop the fallback.

The test file needs a second member's data: id 159003 for addresses and invoices, and accounts 159003/159004 owned by T15other. The edit pages for 159003 must not contain "他址T15" or "他人公司T15". Deleting 159003 as T15buyer, then posting a save with that id, must leave the row's Owner and Address or CompanyName exactly as seeded. For payment, SetDefaultPaymentInfo on 159004 must leave 159003 as T15other's default. A SavePaymentInfo carrying Owner=T15other must produce a row owned by T15buyer, read back through the returned DataObj id. For BaseInfo with Owner=T15other, T15other's contact must stay "他人T15" while the buyer's becomes "王五再改T15". A GROUP_CONCAT ordered by Owner descending checks both rows in one query.

For binding, PhoneUserRelate, PhoneUserRelateEN, EmailUserRelate and EmailUserRelateEN now take validateCode and type. A wrong code should return "验证失败,请重新获取验证码". The existing test called CheckMobileValidateCodeUser with the same code the bind now has to use. A successful check probably consumes or invalidates that code, so the test checks against a separate number, 13915000012, and keeps the original code for the bind. The email tests do the same with t15check@example.com, and the EN flow reads its own code for t15en.

There is one awkward case. The "already bound by another user" path for 13915000008 needs a valid code, but sending a code to an already-bound phone is refused. I insert codes directly into MobileValidateCode_User for type 1 and type 4 so the bind gets past verification and reaches the ownership message. That relies on type 4 being the English binding's type, which I should confirm in the controller.

The logged-out PhoneUserRelate call also gains the code fields. It must still answer -2 "登录状态失效，请登录后绑定", so the login check has to run before code verification. The service interfaces and any other callers of the changed repository signatures need their owner argument added. Other callers still need a look, since the compiler will catch missing arguments but not a wrong owner being passed.